Validation rules whose criteria test a checkbox field, such as "isClosed equals True", give inconsistent results today. This depends on how the checkbox value arrives: "1", "true", "false" and so on. A rule on a boolean field should compare the value as True/False whatever form the client sends. Only then can such rules reliably block or allow an insert.

When Objects validates record field values against a rule's criteria, it loops over recordfieldvalues_. For every field that is not a LookupName it increments the parameter counter c_ and binds the raw value as a generic parameter. A boolean field therefore gets the value exactly as posted. "1" or "false" is compared verbatim against the criterion's "True", so whether a rule fires depends on the client's spelling rather than on the checkbox state. I'll exclude Enums.FieldTypes.Boolean from that generic branch, just as lookup names are excluded, and bind booleans separately in a later step. There the incoming string is normalised to a real True/False value. Patching the criteria comparison for each possible spelling would be brittle. Binding booleans in one place keeps the comparison typed. I still need to confirm that the later binding step keeps c_ and the parameter names in step with the generic loop.

The test adds an active Create rule on Task, with criteria "isClosed equals True" and message "Only open tasks.". It checks that an insert sending "1" returns exactly that message, and that an insert sending "false" validates. Then it deletes the rule so later assertions are unaffected.